When a bus stop's sign is due on a row that turns out to be a block's time row, the sign never appears. The pending sign then never clears, so the later rows get no obstacles or coins. The sign should move to the next row instead, so the run fills up again.

While a bus stop sign is pending, Block forces column 2 for the next row, where RandomColumnThree places the sign. It only does this when obstacleListManager.genCntSpecialColumnOne is exactly 0. The bus stop leaves the counter set up so that the sign's forced row comes at a set point. If that row is a time row, the time row probably takes the place and the counter moves past 0 without the forced branch running. After that the equality never holds again. needGenBusStopSign stays true and the row generation stays held, which fits the missing obstacles and coins.

I'd rather widen the check to genCntSpecialColumnOne <= 0 than add a special case for time rows. Any row that reaches the check with the counter at or below zero then forces column 2 and resets the counter to -1, so the sign lands on the next row after the time row. The branch comment needs updating to match.

For the test, I'll start a run and mark the sign as pending. I'll set the counter to the value a bus stop on row 15 leaves, which puts the sign's row on row 20, the time row. Then I'll build a block from the generator's prefab and step a couple of frames. The test should assert that needGenBusStopSign is cleared.